The character logic classes carry many protected alias properties that simply forward to the real fields under other names: refParameterObject, prm, cmnVars, fsmSMWarrior, netObject and more. Readers and maintainers have to guess that these all mean the same component. The aim is to remove the redundant aliases and have the code use the real fields directly, with no change in behaviour.

In PartnerLogic.RefreshParameterBody the override first calls base.RefreshParameterBody. It then uses refParameterObject in two branches. One applies defaultAttackParameter when FLAG_USE_RESERVED_PARAMETER is set. The other, under FLAG_COPY_OWNER_PARAMETER, applies the reserved parameters and then ApplySkillParameter(ownerCopyParameter). It also sets current HP to 1 and resets Ratio_MHP to Parameter.BASE_VALUE_NO_CHANGE. refParameterObject is only a getter that returns parameter, so writing parameter directly does the same thing. mPlayerLogic in this class is likewise a pure forwarder to ownerPlayerLogic. The same is true of the alias groups in AbstractLogic, MonsterLogic and PlayerLogic. I am deleting both PartnerLogic aliases, so every use of them has to be rewritten. Here that means the five uses in this method. Any other uses of refParameterObject or mPlayerLogic elsewhere still need a look.

I am doing the rename mechanically rather than adding new helpers or keeping one alias as the canonical name. The base fields already exist, and keeping any alias would leave the confusion in place. The order of calls and the comments explaining it stay as they are: base refresh first, reserved-parameter flag tested before the copy flag, the copy applied after defaultAttackParameter, and the HP set to 1 after the copy. I only change the comment's reference from refParameterObject to parameter. Because the getters had no side effects, nothing should change at runtime. A test can pin this down by refreshing a partner with each flag combination, including both flags set at once. It should check that the resulting parameter values, current HP of 1 and Ratio_MHP match what they were before.